The API's response and helper types sit in a generically named Equality namespace. Their names say nothing: Record7, ErrorResponse2. Endpoint code is hard to read and every file needs an extra using. The types should carry descriptive names and live with the API models.

The security-master download endpoint returns Results.Ok wrapping a Record7 with seven type arguments: the success flag, the symbol count, several path strings and the SecurityMasterCountsDto. Record7 comes from the Equality namespace, which is imported only for that. The name says nothing about what the payload is. Other files have the same problem, such as ErrorResponse2 in the calendar query endpoint and the PortfolioCandidateGroup helpers. I'll rename the type to SecurityMasterDownloadResponse and leave the generic arity and argument order as they are. That way the JSON shape probably stays the same for clients. Then the Equality using can go.

This only works if every file that imports Equality is migrated together. The error responses become PlainErrorResponse, and the portfolio candidate types move to a namespace that at least one file must newly import in place of Equality; I think that is WELVORO.Api.Models. Other call sites still need a check. A test should confirm that the download endpoint's serialized property names and values are the same as before.